In the mark search in DetectiveData, the per-mark distance field is named almost the same as the local running minimum. `closestDist` and `closestDistance` are easy to confuse. The per-mark field should have a name that says it holds the current mark's distance, so the comparison reads clearly. Behaviour stays the same.

Inside the loop over marks, the class field `closestDist` gets the distance from `markPosition[i]` to `rayPoint` for each mark. That distance is then compared with the local `closestDistance`, which tracks the best candidate so far. A mark becomes the new `closest` only if it is nearer than the current best, nearer than `markFindDistance`, and `child.isSeen`. The two names differ by a few letters, so the condition `closestDistance > closestDist` is hard to read. The field also isn't the closest distance at all. It is just the distance to the mark being checked. Renaming it `markDistance` says what it holds.

This is a pure rename. It keeps the initial value of 1000 and the strict comparisons. Making it a local variable might be cleaner, but that changes its scope, so I'll leave it a private field. Because the field is private, only references inside this class need updating. There is nothing new to test; the existing closest-mark selection should behave exactly as before.